Opening the 代理服务列表 list should call its configured pre-load web service (测试的服务, which takes about three seconds) before any rows are read. Nothing currently checks this. A test should confirm the call happens first and the list loads without a "条件定义有错误" error.

The 代理服务列表 list has a SelectParam.PreWebService setting that points at 测试的服务, a service that takes about three seconds. Loading the list is supposed to call that service first and only then read rows. No test in the RecordView suite covers this. So a regression could go unnoticed: the pre-service might be skipped, or run after the rows are read, or the condition handling might fail and show 条件定义有错误. Other files stay as they are; this is only test coverage.

I'm adding a fact in the style of the neighbouring tests. It opens the list as a RecordViewUser with role 系统管理. A Stopwatch around Open must show at least 3000 ms, which proves the slow service ran before the list returned. The browser text must not contain 条件定义有错误. The first row's second column must be 测试的服务, which proves the rows were actually read. A lower bound on the time is safer than an exact timing.